The rank-check tests reach the secondary tab page with their own copy of the steps. They switch MainTabs to its second page, force the RefreshTimer to fire through reflection, then select the wanted page in SecondaryTabs. Other test classes probably need the same steps, so this sequence and its reflection trick get copied around. Any change to how the form loads that view would break them one by one. The tests should reach the tab through one shared, reusable step.

Right now the rank-check test that writes the 1_1.xml data file then opens GeneralTab2 in three steps. It sets MainTabs.SelectedIndex to 1, calls a private Shared Tick helper that uses reflection to invoke Timer's non-public OnTick on RefreshTimer, and sets SecondaryTabs.SelectedTab to GeneralTab2. The timer tick matters because the form apparently fills that second view on refresh rather than on the tab switch. Skipping it would leave the calendars and checkbox acting on stale content. That ordering is easy to get wrong when each fixture writes it by hand.

I'm replacing the sequence with a single call, OpenOtherTab(_form, "GeneralTab2"), probably a shared helper alongside Ctl and WaitFor that keeps the same order: main tab, forced tick, named secondary page. Once that is in place this class has no use for its own Tick, so I drop it rather than keep a second copy of the reflection call. Passing the page name as a string keeps the helper usable for other secondary pages. I still need to check that the helper does the tick before selecting the page, and that nothing else in this class calls Tick. The existing assertions on the calendars, ActiveCheckBox and the rank results should pass unchanged. If they do, the refactor kept the behaviour.